The Proteus update and connect flow tells the progress UI what to display by passing bare numbers to ProgressCallback: -1 when the UI should show an indeterminate spinner, and -2 when it should hide the progress indicator and show only a header and message. Nothing at the call sites explains what these values mean, and they are easy to mistype or copy wrongly between the two Proteus files. I want each of these calls to say what it asks the UI to do, in readable names. The UI should behave exactly as it does today.

At present every status update in this file that is not a real percentage passes a literal to ProgressCallback. "Booting Device...", "Connected...", the part-number confirmation, "Checking", the Technical Support tasks message and "Deleting {0}..." all pass -1, which the UI takes as "show a spinner". The two device-reset messages ("Please wait while Ignition restarts the device..." and "PLEASE DISCONNECT THE DEVICE, THEN RECONNECT...") pass -2, which means "hide the progress bar and show the header and message text". "File deleted." passes null, which is a third case again. A reader has to already know this convention to follow the code, and a wrong sign or digit would just send the UI into the wrong state without any error.

I plan to give these two sentinels names, ShowSpinner and HideProgress, under a ProgressValues type in Ignition.Core.Communication. The other Proteus file also imports that namespace for the same purpose. Both Proteus implementations then use the same names instead of each carrying its own copy of the magic numbers. I am choosing named constants and not an enum because the callback's progress parameter is probably a nullable numeric value that also carries real percentages and null. An enum would mean changing the callback's signature and every caller and handler of it, which goes well past a rename. Constants keep the call shape and the values passed exactly as they are, so the receiving handler needs no changes.

The change has to keep the values the same. ShowSpinner must still be -1 and HideProgress must still be -2, or the UI's interpretation silently changes. I still need to check where ProgressValues is defined and how its type fits the callback parameter, so the calls compile without casts. The null passed after "File deleted." keeps its current meaning and is outside this change. Call sites that report real progress values also stay as they are. The using for Ignition.Core.Communication may need to be added to this file as well if it is not already there. I should also search for any remaining -1 or -2 literals passed to ProgressCallback, so both files are consistent. The same goes for any handler that compares against those literals; it should use the constants too.

The string arguments are untouched. The odd indentation around the Technical Support call is existing formatting that I am leaving alone.

A test should pin down that ProgressValues.ShowSpinner equals -1 and ProgressValues.HideProgress equals -2. If practical, it should also check that the progress handler still shows the spinner for the first and hides the progress display for the second. That way any later change to the constants' values is caught at once.